The exception-formatting helper in the services code names its list of chain entries `sb`, which suggests a StringBuilder. It is actually a list of strings. The name misleads anyone reading it, so it should say what it holds. The output must not change.

`Describe` walks an exception and each of its `InnerException`s in turn. For every one it builds an entry with the type name and the HResult in hex. It appends the message in quotes only when every character is printable ASCII, between space and tilde. It collects the entries and joins them with " <- ". The collection is a `List<string>` named `sb`, which is the usual name for a StringBuilder. That mismatch makes a reader expect appends and ToString, not a join. I'll rename it to `parts`, which fits the `part` each loop pass builds. I considered switching to a real StringBuilder so the name would be true. That would mean handling the separator by hand and adds risk for no gain.

The rename touches three places: the declaration, the `Add`, and the `string.Join`. Nothing else depends on the local name. The same cleanup is happening elsewhere, such as `dNum` becoming `diDevices` in the diagnostics code, so this fits that pass. Behaviour stays the same. A test could check the exact string for a nested exception, including the order, the separator, and whether a non-ASCII message is left out.